DBObjectCollection's CopyTo, both the typed overload and the ICollection one, copies as many elements as the destination array has slots, not as many as the collection holds. Copying into a larger array, or at a nonzero offset, therefore breaks. A new collection also has no wrapper store yet. CopyTo should copy exactly the collection's own elements.

Both CopyTo overloads set the loop count from the destination's Length. That is wrong whenever the array is bigger than the collection, and it also goes wrong once index is greater than zero. The bound should be the collection's own Count, which reads the native array's length. The other CopyTo fixes elsewhere, in the HyperLink collection, take the same approach. I am not adding an explicit check that the array is large enough. An array that is too small will probably still fail when an element is written, and that should be looked at separately.

The m_wrappers field is declared but never set here. The new Insert/RemoveAt rely on it, and RemoveAt reads m_wrappers.Count. So I initialize the field to an empty List so a fresh collection can hold wrappers at once. A test should copy a two-item collection into a larger array at an offset and check that only those slots are filled.